Generating sample data for an email view model goes wrong on some shapes of model. A class with a property of its own type (a tree node with a Parent, say) recurses with no limit. An indexer property is treated like an ordinary property, and an array-typed property gets pushed through the nested-object path. Sample generation should finish on any such model: a self-reference ends in null, indexers are skipped, and arrays stay unset.

In this service, PopulateSampleData loops over every writable property. GenerateSampleValue then sends any non-abstract class type to Activator.CreateInstance and recurses into it. The existing comment already says a self-referencing type recurses with no depth limit. Two more gaps exist. An indexer satisfies CanWrite, so the loop picks it up even though it needs index arguments. An array type also satisfies IsClass and is not abstract, so it lands in the nested-object branch, and Activator.CreateInstance needs a parameterless constructor, which an array does not have. I plan to skip properties whose GetIndexParameters is non-empty and to exclude IsArray from the nested-object branch. Arrays then fall through and stay unset.

For the cycle itself I'd rather track the types currently under construction than add a depth counter. I'll use a HashSet<Type> field, add the type before building it, and remove it afterwards. Because the entry is removed, sibling properties of the same type still get populated, and only a type that is already being built higher up the chain comes back null. Because the set is a field and not a parameter, this depends on one instance not being used concurrently, which is worth checking. The logic class has the same recursion and needs the same fix. A test should run a "Tree" model and pin three things: the Parent property has its own Parent as null, an array property stays null, and a list property is empty.